The test suite repeats itself. StartTests and SettingsTests each define their own private helper that reads a program-side file into lines. Several tests also write the same three default settings files by hand. When the defaults or the file access change, every copy has to be kept in step. The wanted outcome is one shared place for both jobs, with test behaviour unchanged.

StartTests has a private Shared Lines(name) that returns File.ReadAllLines(ProgramFile(name)), and SettingsTests carries an identical copy. The Harness module already owns ProgramFile and ResetProgramFiles, so reading a program file back belongs there too. I'll add a public ProgramLines to Harness and delete both private copies. The assertions on settings.ini, parameters.cfg and options.ini then call ProgramLines with the same expected arrays. I'm choosing a new name over making a public Harness function called Lines because "Lines" is vague once it is module-wide and could be confused with other uses.

ModeTests and UnpackTests each write the three default files by hand after ResetProgramFiles. The values match what FirstStartWritesTheDefaultsAndShowsBcsmcMode expects after a first start. I'll move that into a WriteDefaultSettings routine in Harness so a start shows no reset message. The expected arrays in the start and settings tests stay literal, so those tests still pin the defaults independently of the helper. No test behaviour should change; the existing tests still passing is the check. Other test classes may have their own copy of Lines or hand-written default files, and I still need to check for those.